The task commands still reach for the task entity through the data-layer namespace, as `Data.Task` and `Velrevio.Model.Data.Task`. The task entity is now meant to be `Velrevio.Model.Task`, so these references have to resolve to that type. The commands should keep looking tasks up in the memory context as they do today.

In this command, two lookups go through `workspaceContext.MemoryContext.GetRepository<...>()`. The parent-task lookup in the dialog setup uses `Data.Task`. The new-task lookup in `OnDoSuccess` uses the fully qualified `Velrevio.Model.Data.Task`. The task entity is being consolidated as `Velrevio.Model.Task`, and another file's `using Task =` alias now points there too, so both names must change. I use the fully qualified name rather than `Task` alone. In a namespace that also deals with `System.Threading.Tasks`, or under some using set, a bare `Task` could be ambiguous. The sibling `RemoveMemberFromNotifyListCommand` does the same.

Behaviour otherwise stays as it is. `Single` still throws when `parentTaskId` is null or matches nothing, and `ItemId` is still read back via `GetTaskIdQuery` after success. A test should create a subtask under an existing parent and confirm that `ParentSyncId` is taken from the parent. It should also confirm that after `OnDoSuccess` the in-memory task has its `ItemId` set. Other command files that still name `Data.Task` probably need the same edit, and I should search for them.